When several threads touch the Garsalia type lookup at the same moment, one of them can see a half-built or empty type dictionary and fail to resolve types. The lookup should only ever expose a complete map, so concurrent callers resolve types reliably.

The getter checks whether _garsaliaTypes is null and, if so, assigns a new empty dictionary to the field right away. It then fills that dictionary while scanning every assembly in GarsaliaAssemblies. A second thread that arrives during the scan sees a non-null field and returns it while it is still partly filled, so a type lookup can miss. Both threads can also end up adding to the same Dictionary at once, and Dictionary is not made for concurrent writes. GarsaliaSlimTypeNames has the same problem, since it is also reset and filled in place.

I plan to build both maps in locals and assign them to the fields only after the loop ends. GarsaliaSlimTypeNames gets assigned before _garsaliaTypes, because the null check uses _garsaliaTypes, and the slim map should already be set when that check passes.

I am not adding a lock. Two threads might each run the scan, but both produce the same content, and the last assignment wins without harm.

One thing stays as it is: the slim map's Add can still throw if two different full names have the same last segment. That needs a separate look.

A test should call the getter from many threads at once and check that every result holds all the expected types.